Grid alignment commands (align to grid, size to grid) fail when sent to the report service, because the serializer does not accept them as command actions. Separately, two data source descriptions with the same id and specifics compare as unequal. Both should work.

ExecuteCommandAction lists its concrete subclasses through KnownType attributes, and the data contract serializer rejects any derived type missing from that list. AlignGridCommandAction and AlignSizeToGridCommandAction are not listed, so those edit actions cannot go over the wire. I am adding the two attributes rather than building a dynamic known-type provider, because every other action is declared the same way. A test can read the KnownTypeAttribute list off ExecuteCommandAction by reflection and check both types. That avoids serializing an action, which breaks under Mono because one action carries a WPF type.

DataSourceInformation.Equals compares Id with ==. DataSourceId is probably a reference type without an overloaded operator, so two separately built ids with the same value count as different. Switching to the static Equals(Id, objInfo.Id) handles nulls and probably uses DataSourceId's own value equality, which still needs a check. I should also confirm GetHashCode stays consistent. The field-list test can assert that the single loaded data source equals a freshly built DataSourceInformation.